The renderer and main-menu switching code checks whether a device already exists by comparing mGameState against a bare 0. Nobody reading that can tell which state 0 means. The check should use the named game state for "no state yet", so the intent is readable and survives changes to the enum.

When the game creates a new mGameRenderer or a new MainMenu, it has to know whether the device was already created. If it was, the new object missed the create event. In that case the code hands it mFramework.Device through UseCreatedDevice and then calls Reset3DEnvironment so the reset events fire again. The guard for this is mGameState != 0. It only works because the enum value None happens to be 0, and neither the code nor the comment says so. I am replacing both literal comparisons with GameStates.None. The behaviour stays identical as long as None is 0; the bare literal 0 does not prove that, since C# converts a literal 0 to any enum type.

I am not switching to a boolean "device created" flag. The state comparison is already the existing signal, and this is a readability cleanup, not a redesign. The same kind of cleanup is happening in the GUI code, where GetControl(1) becomes a MenuEntries.Campaign lookup. Any other raw comparisons against mGameState still need a look. A test should confirm that, from GameStates.None, switching creates no device reuse or reset, and from any other state it does.